The task-list panel that switches between line tasks and daily tasks stores the scroll content's position in a local called `tatVector3`. Nobody can tell from that name what it holds. The same kind of opaque local names appear in other UI and gameplay scripts. We want them renamed to say what they hold, so the scroll-reset logic can be read at a glance, with no change to behaviour.

In both `ShowLineTask` and `ShowEvelyDayTask`, the code reads the `anchoredPosition` of `contentTaskShowListBG`'s RectTransform into a Vector3. It then writes back a Vector3 with the same x and z and y set to 0. This scrolls the list back to the top whenever the list switches. The variable is called `tatVector3`, and that name is unclear. It holds the content's current anchored position, so I'll call it `contentPos`. I'm keeping this a pure local rename rather than also restructuring things, for example caching the RectTransform or pulling the reset into a shared helper both methods could call. Those would be reasonable, but they mix refactoring with a naming cleanup. I'm also leaving the existing misspellings `evelyDay` and `_king` alone, because they are fields or method names that other code or the inspector may probably depend on.

The same pass runs over sibling scripts. `SSS` in AttributeScript becomes `percent`. In PointerMoveScript, `mainRotationAnigle` becomes `minRotationAnigle`, and `geshihua` and `asg` get names that describe them. Because each rename is a local or a private field, nothing outside its method or class can reference it, so no other code needs updating. There is no new behaviour to test. A quick manual check that switching tabs still snaps the list back to the top is enough, and it should compile cleanly.